The settings view model test also checks that the view model asks the host to open the vendor's privacy page. That check is no longer wanted in this test. It should cover only storing the usage setting and opening the help site, with a name that says so.

The test starts the test host and builds a CommonSettingsContentViewModel from the shared settings and ExampleApplicationInformation. It checks the usage setting, then awaits NavigateToHelpSite and expects the vendor address as the last Launcher URI. After that it awaits NavigateToPrivacySite and expects the privacy URI. Other tests in the suite are being merged or trimmed at the same time, so I am narrowing this one to what it should still guarantee. Whether NavigateToPrivacySite itself stays on the view model still needs a look across the project. If it goes, every caller has to go with it.

I will drop the privacy navigation and its assertion and keep the help-site check exactly as it is. I will rename the test to SettingsViewModelStoresTheUsageSettingAndAsksTheHostForTheHelpSite so the name matches what it checks. What must stay pinned is the stored usage setting and that the help navigation's URI is the last one the Launcher records.